The Analyzer views no longer build because the shared PQ quantity, phase, interval, unit and standard enumerations use new member names. The voltage-quality harmonic criteria view still uses the old names. It needs to compile again and keep the same default row and custom-standard filtering.

Right now the harmonic criteria view seeds an empty table with a default PQCriteria. That default is a phase-to-neutral voltage quantity with harmonic 0, a minimum interval, volts as the unit and 95.0 as the last argument. For the CombinedCustom standard, the view also decides which rows to filter by checking whether the quantity type is Current, Pinst or Pst. These references use the old enumeration names: QuantityType.Vrms, IntervalType.Min, Unit.V and QuantityType.Pst. The library now calls them Voltage, RmsMin, Volts and FlickerPST, so the file no longer compiles.

I am only renaming, so the meaning must not change. The default row should still be the minimum rms voltage, all phases phase-to-neutral, in volts. The CombinedCustom check should still match current, instantaneous flicker and short-term flicker. RmsMin and FlickerPST seem like the right matches, but I should probably confirm that they are the same values and not just similar names.

The sibling views need the same treatment: PhaseType.Totals and Undefined, Unit.Seconds, IntervalType.RmsMax, and PQStandard.GOST_P_54149_2010. A test should pin down the empty-table default row and the CombinedCustom filter result.